The position saved for a tag is wrong. At one call site the plane and zone identifiers are stored swapped. At another, the zone comes from the tag's previous position rather than the one just computed. Saved positions must show the tag's current plane and zone.

SetNuevaPosicionTag probably takes the plane id before the zone id. I infer this from the later call, which passes idPlanta in that position. The first call site, in the branch that fills localizacion, passes localizacion.IDZona then localizacion.IDZonaPlano, which is the wrong order, so plane and zone are persisted swapped. I only reorder the arguments there and leave localizacion and the rest of the branch alone. The second call site just ran DarZonasXY and has the fresh list in zonas. Yet it takes the zone from _PosicionesTag[tag].ListaZonas, which holds the zones from before this update. That stores a stale zone, or null when the old list was empty.

I use zonas[0].IDZona when zonas has entries. When the point falls in no zone, I pass idPlanta so the stored zone defaults to the plane instead of null. I should check that SetNuevaPosicionTag and the downstream readers accept that fallback. Tests should cover three things: the persisted plane/zone order, a tag that moves from one zone into another (the new zone is stored), and a position outside every zone (the plane id is stored).